The NitroFire component keeps its two cached transforms in single-letter fields, t and p. Someone reading the billboard rotation in Update has to look back at Start to work out which is the fire's own transform and which is its parent. I'd like these fields renamed to say what they hold, with no change to how the flame behaves.

At present Start caches base.transform in t and that transform's parent in p. Update then converts the camera position into p's local space, takes Atan2 of the local x and y in degrees, and writes the negated angle into the z component of t's localEulerAngles. The math is fine. The problem is that the short names hide which transform supplies the reference frame and which one gets rotated, and that distinction is the whole point of the method. I'll rename them to fireTransform and parentTransform. Those names match the existing cameraTransform field and say each transform's role.

Both fields are private, so the rename should stay inside this class. It's still worth a quick search for any serialized or reflective use of the old names, even though neither field is public. The texture-offset code, the camera lookup and the rotation formula stay the same. A useful check is that with the camera at parent-local (1, 1) the flame's local z angle still ends up at -45, as before.